The game scene nests the save-and-quit button inside an extra "Options" canvas object that serves no purpose. The button should sit at the top level of the scene as its own canvas. Saving, quitting and resuming a game must keep working, with play returning to the human player after a reload.

Today the scene builder creates an "Options" object with a Canvas and places "SaveAndQuit" under it as a Button. The listener that wires up SaveAndQuitButton.OnTouch does not depend on that parent. I want "SaveAndQuit" created at the root, carrying both Canvas and Button, so the extra layer goes away. Any lookup by the path "Options/SaveAndQuit" will break. In ProgressionTests that means the save-then-reload test and the tutorial test that checks no save is written. Both need to touch "SaveAndQuit" directly. Other code that finds the button by the old path probably exists and still needs a look.

The reload test already checks that planets, players and the turn count come back equal. I also want it to wait, within 200 steps of Host.RunUntil, for Flow.Instance.HumanTurn. That pins down that a restored game becomes playable again, not just that its data round-trips. The tutorial test should keep asserting that nothing is saved while IS_TUTORIAL is set.